The back-to-work simulator result page builds its remaining-balance label by calling `.Format(...)` as an extension on the resource string. The project is moving resource formatting onto one shared formatter. This call site should move too, and the label text should stay the same.

When `AllocationRemainingDaysEstimate` has a value, the result page marks the remaining-days label visible. It then fills `AllocationRemainingDaysLabel` by calling `.Format(...)` directly on `AppResources.BackToWorkSimulatorResultRemainingBalanceLabel` with the estimated days, and raises property changed. The enriched actualization confirmation page formats its parameterized suspended-registration adjective the same way. All three call sites are moving to the static `ParameterizedStringFormater.Format(template, value)`. I'm updating this one so every parameterized resource goes through one formatter, instead of leaving the extension-method style behind here.

The arguments and the order they're passed in stay the same. The visibility flag and the explicit `RaisePropertyChanged` also stay, so the label still only updates when days are shown. I still need to check whether `ParameterizedStringFormater` is reachable from this namespace without a new using. I also need to search for any remaining `.Format(` extension calls on resources. A test should pin that the label text for a given days estimate is unchanged.